The gold copy dungeon screen labels each monster in its kill list with the config's internal `name` field, not the name players are meant to see. Each row should show the player-facing display name, so the kill-progress list reads correctly in game.

In the monster row loop of GoldCopy, I look up `Database.Cfgmonster.Get` for each ID in `m_info.m_listMonsterID` whose row passes the `has` check. When the lookup fails, the row's Name label falls back to the ID as a string. Otherwise it uses `cfg.name`, which is probably an internal or key-style value rather than text meant for players. The config type offers `ShowName`, which is what the UI should use. The smallest correct fix is to read `cfg.ShowName` in that one place. I keep the null-config fallback to the ID as it is, so a missing entry still shows something. The kill and max counters, and their bounds checks against the list counts, stay as they are.

I should check whether `ShowName` can be empty for some monsters. If it can, a second fallback may be needed. This work sits alongside a rename to `RolebaseAttribute.PriProp_Liveness` in DailyActivePanel and a new default constructor for AnswerOhter, so the whole set has to compile together. A test should pin that a known monster row shows its ShowName, and that an unknown ID still shows the numeric ID.